frmControlSTV keeps its equipment collection and its resource manager as fields that start out empty, so any use before something assigns them fails with a null reference. Both should be usable as soon as the form exists, so the equipment list and the localized text lookups work from the start.

Right now `equipos` is declared as a Microsoft.VisualBasic.Collection with no instance, and the doc comment even says it is Nothing until assigned. `rm` is a ResourceManager declared the same way. Any method that adds to `equipos` or calls `rm.GetString` before some assignment runs throws a NullReferenceException. I'd rather create both at declaration than add guards or lazy checks at every use. The collection gets `New Collection`. The resource manager gets the base name "ControlSTV.Textos" and `GetType(frmControlSTV).Assembly`, so it is tied to the form's own assembly.

Existing code probably assigns these somewhere, likely in Load or the constructor. Those assignments still need a look. They should be removed or kept consistent, so a later reassignment doesn't drop items already in `equipos`. The base name has to match the embedded resource name, or `GetString` throws a MissingManifestResourceException for every key. A test should check that a fresh form has an empty `equipos` (Count 0, 1-based indexing unchanged) and that a known key resolves through `rm`.